The numeric types refer to the same NumberSymbol values by different names: here NaN, Pi and Epsilon, elsewhere PiNumber, MinusInf or MaxValue. The double conversion should use the same single naming as every other number type, so the symbol set reads and builds consistently.

The double conversion switches over NumberSymbol and maps each member to a DoubleNumber. NegativeInfinity, One, PositiveInfinity and E already use the shared names. NaN, Pi and Epsilon are the odd ones, and they need to become NotANumber, π and ε, matching the names the other number types are adopting. The values stay the same: double.NaN, Math.PI and double.Epsilon. The last is the smallest positive denormal, not machine epsilon, which is worth keeping in mind. I only rename the case labels. Remapping or adding cases would mix a behaviour change into what should be a naming cleanup.

Every other switch over NumberSymbol has to follow, including files not yet touched. They probably still use old member names and will fail to compile until they do. A test should convert each symbol to a double and pin the result. It should check that NotANumber gives NaN, π gives Math.PI and ε gives double.Epsilon, and that the infinities, One and E are unchanged.